The config file parser decodes records by comparing raw bytes against bare numbers (0xA0, 0x00, 0x01, 0x09, 0x0A and so on), mixing upper- and lower-case hex. It starts reading records at a hard-coded offset of 8 and tests the Luminaire_Info job bit with a literal mask. The local variable names, such as cfg_len_number, cfg_array_total and cfg_H3, do not describe what the bytes mean. I want the parsing to read in terms of the project's existing command, record-type and model-function definitions. Behaviour must stay exactly as it is, so the parser is easier to check against the protocol and harder to get wrong.

The parsing routine reads a small header, keeping the product ID in a local called cfg_H3 and the ratio byte in cfg_DV. It then starts at offset 8 and walks the records with findCmd. For each record it loads buf[offset + 1] into cfg_len_number and buf[offset + 2] into cfg_array_total, and a chain of if/else branches matches 0xA0 plus a record type to pick get_para, get_ratio, get_timingdim, get_lac, get_otp, get_ntc, get_input, get_Luminaire1, get_Luminaire2 or get_controlphase. A record with any other pair is skipped. In both the 0x01 ratio record path and the later model lookup, cfg_luminaire_info comes from md.jobs & 0x0020_0000.

Nothing here is broken at runtime. The problem is readability and drift. The names are wrong: cfg_len_number is not a length, it is the first command byte. cfg_array_total is not a total, it is the record type. cfg_H3 is the model/product ID. The mix of 0xA0 and 0xa0 and the bare mask make it hard to compare this code against the protocol. Two copies of the job-bit literal could also fall out of step.

The project already has names for these values: enum_cmd1 with CMD_BRIVOVIK_WR_A0, enum_cmd2 with one member per record type (PARA_00, RATIO_01, TIMING_DIM_09, LAC_0A, OTP_0B, NTC_16, INPUT_1F, LUMINAIRE1_21, LUMINAIRE2_22, ControlPhase_27), enum_mfun.F_NFC_D4i for the job flag, and configMap.HEADER_END_INDEX for where records begin. I plan to cast the two bytes straight to the enum types and compare against members, rather than keeping byte/int locals and comparing to casts of the members. That way the locals carry their meaning. Renaming cfg_H3 to mid matches what it holds. I am keeping the if/else chain instead of turning it into a switch so the dispatch order and the extra work in the ratio branch stay visibly the same. That work is the getModel lookup before get_ratio, which get_ratio needs because init_Uvi reads md.

The values have to match exactly, or this quietly changes behaviour. I still need to confirm that HEADER_END_INDEX is 8 and that F_NFC_D4i is 0x0020_0000. I also need to confirm each enum_cmd2 member equals the byte its name suggests, and that CMD_BRIVOVIK_WR_A0 is 0xA0. Casting an arbitrary byte to an enum in C# never throws. Values with no matching member simply fail every comparison, so unknown records are still stepped over exactly as before. The ulong cast on F_NFC_D4i assumes md.jobs is a ulong-compatible type, and I should check that the & still compiles with the same width.

Both uses of the Luminaire_Info bit must switch to the named flag together, the one in the 0x01 branch and the one after getModel(temp) later in the file, so the two cannot diverge. Comments that mention the raw bit value get updated to name F_NFC_D4i. The surrounding comments about findCmd and about offset+1 and offset+2 still hold. No other file needs to change, since all the definitions already exist.

A test should load a config buffer that holds one record of each supported type, plus one with an unknown type or a non-0xA0 first byte. It should check that the same fields are filled as before and that the unknown record is skipped. It should confirm that record parsing begins right after the 8-byte header. It should also use two models, one with the F_NFC_D4i job bit set and one without, and check that cfg_luminaire_info comes out true and false respectively on both code paths.